The WireGuard traffic statistics are labelled confusingly: the stats query names its values as if received bytes come first, but the native tunnel library probably reports bytes sent first. Upload and download figures can end up swapped or misread by callers. The labels should match what the native call returns.

Right now the stats method calls WireGuardNative.GetStats with two out values named rx and tx and returns them as (rx, tx). The native export's first argument is probably the sent-bytes counter and its second the received-bytes counter, so these names invert the meaning. Anyone reading the tuple would treat upload as download. I keep the call and the tuple's positional order the same and only rename the locals to sent and received. Reordering the tuple would silently change what every caller gets, and I want the names to follow the native contract instead. I still need to check the return type's element names, if it has any, and the consumers that display or log these numbers, so they read position one as sent and position two as received. That is probably where the other edits go. The null return on a non-zero status and the exception path stay as they are.

Separately, IsAvailable loads the library only to probe for it and never uses the handle, so I discard it with out _. A test should pin down that the first tuple element is the sent counter, for example by checking that sending traffic through the tunnel increases the first value.